Three of the fax client integration tests block on the client's asynchronous calls by reading `.Result`: the fax list test, the document format test and the removed-fax test. Blocking on tasks inside xUnit tests can deadlock or starve threads, and any failure comes back wrapped in an AggregateException, which makes it harder to read. These tests should await the client calls like ordinary async code. They must keep checking exactly what they check now: ordering and direction of the fax list, format errors for documents, and removal behaviour.

Right now `FaxListStartsAtTheDateInTheAskedDirection`, `DocumentComesInTheFormatItIsHeldInAndOtherFormatsGiveAnError` and `RemovedFaxIsGoneFromTheAccount` are synchronous `void` facts. Each one calls a method on the client from `_server.NewClient()`, either `GetFaxList`, `GetFaxDocumentFiles` or `MarkFaxDocumentAsRemoved`, passing `CancellationToken.None`, and then reads `.Result`. The calls that return tuples are deconstructed straight from that `.Result`. The calls that return only an error are passed directly into `Assert.Null` or `Assert.NotNull`.

The trouble is the blocking itself. `.Result` ties up a test thread while the client waits on the test fax server. If the client's continuations ever need the context the test is blocking, the test hangs. When a call throws, the test reports an AggregateException rather than the real exception. xUnit supports async facts natively, so there is no reason to block.

I'll turn each test into an async method returning `System.Threading.Tasks.Task` and replace every `.Result` with `await`. I'm writing the type fully qualified, probably because the file's usings don't include `System.Threading.Tasks`. Adding a using would be tidier, but I'd need to check that nothing else in the file clashes with it. Qualifying the name keeps the change local to these three methods. I'm not going to wrap the calls in `Task.Run` or add `ConfigureAwait(false)`, because a plain await in xUnit is enough.

Deconstruction works the same when the right-hand side is awaited: `var (inbound, error) = await ...` gives the same tuple the `.Result` gave. Awaiting inside an argument, as in `Assert.Null(await client.MarkFaxDocumentAsRemoved(...))`, is legal and keeps the assertion on one statement. The order of operations in the removal test has to stay sequential. It removes fax-1, lists the faxes and expects only "fax-2", then tries to remove fax-1 again and expects a non-null error. Awaiting each call in turn keeps that order. Running the calls concurrently would break it, so I won't.

Nothing else has to change. The client methods already return tasks, since `.Result` was being read from them, so their signatures stay as they are. The other tests in this class probably still use the same blocking pattern and would be worth a look afterwards.

The assertions stay exactly as they are, and they already pin down the behaviour:
- **Fax list:** an inbound list from 2 December 2026 has a single item, "fax-2", dated 10:00 that day. An outbound list from `DateTime.MinValue` has a single item, "fax-9".
- **Document format:** the PDF request returns one page whose bytes read "%PDF-1.4 one" and whose format is Pdf. A Tiff request returns null pages and an error containing "Fax fax-1 is not held as tiff".
- **Removal:** the first removal returns no error, the list afterwards is only "fax-2", and the second removal of fax-1 returns an error.

If these still pass as async facts, the conversion kept their meaning.